A coupon row whose registration condition, platform list, order-type list or pay-type list is null throws when its display text is read. Only an empty string is handled today. Operators list coupons with unset fields, so null should show empty text just as an empty string does.

Today UserTypeStrings, PlatFormStrings, OrderTypeStrings and PayTypeStrings each check their source against "" and then call Split on it. An empty string yields empty text. A null passes the guard, and Split on null throws. The comment on UserTypeStrings even admits this. A coupon object built without those fields set, or probably a query result with a null column, breaks the listing. The fix is to treat null the same as empty in every one of these guards, using string.IsNullOrEmpty. I prefer that to defaulting the backing properties to "", because it also covers values that get assigned null explicitly. The outcome stays the same for every non-empty input. I also want the stale comment replaced.

For tests, I add a null case to the registration-condition theory that expects "". I also extend the empty-list test so a default-constructed CouponListItemForOperate produces "" for the platform, order-type and pay-type texts together. I rename that test to say it covers null as well.